Two recovery paths misbehave. When a queued effect has a particle, mesh or trail texture that fails to load, the effect queue loses entries it should keep, so other effects can vanish or load out of order. And when saving sound settings fails because the stored settings file is damaged, the default file is never copied back, so the bad file stays and volume changes are not saved. Both paths should recover cleanly.

In the effect loader, each texture loop (particle, mesh, trail) loads bundles one by one. When a load fails, it logs and then calls effectQueue.RemoveAt(0) followed by continue. That continue only moves to the next texture in the same inner loop, so the code keeps loading the rest of that effect's textures. If more textures fail, each failure removes another head entry. Since the entry is also dropped later, once its clone is made, one broken effect can probably remove several queued effects that did nothing wrong. My fix is to set the existing loadSuccess flag to false on a failed texture and break out of that texture loop. The flag already exists, so I am not adding new state, and the single removal further down stays the only place an entry leaves the queue. I still need to check how the code after these loops uses loadSuccess when it is false.

In the sound settings save, the catch block copies the default file into persistentDataPath and retries. File.Copy without overwrite throws whenever the target file exists, and in the failure case it almost always does. So the retry never runs and the damaged file stays. Passing true for overwrite lets the copy replace it. I should look at whether a retry that fails again, even on the default file, could keep recursing.

Tests: queue two effects where the first has two missing particle textures, and check that the second effect still loads. Put a malformed settings file in place, call soundSetting, and check that the file is replaced and the volume is saved.